Removing the first employee from a department has no test that checks what happens to the stored employee list. We need coverage showing that the remaining employees stay listed, correctly separated and unaltered. This matters most when one employee's code is a prefix of another's.

DepartmentEntity keeps its employees as a single string, employeelist, joined with "&&", and changes it through AddEmployee and RemoveEmployee. A string-based removal can fail in a few ways: a leading separator left behind when the first entry goes, a doubled separator in the middle, or a substring match that cuts into another code. I still need to check how RemoveEmployee actually does it. Nothing in this case needs a production change, so the job is a test that fixes the expected result, not a fix.

For the test I build a "Machinery"/"MCH" department and add "AB", "ABC" and "EF" in that order. "AB" is a prefix of "ABC" on purpose, so a naive text replace of "AB" would damage the next entry. Then I remove the first employee by the same instance I added, to match how callers likely use it, and assert the list is exactly "ABC&&EF", with order kept and no stray "&&" at the start or end.